The SMS remote-command tests do not check that the inbox and outbox summary commands answer when users send them by name, or that a login-IP command addressed to a host counts as a command. A regression in how these names are matched would slip through unnoticed.

From its comment, ManageSmsCommand probably builds the words it matches by putting "@" in front of RemoteCommandType names from GetName(), for example InboxCount. A user texting "@InboxCount" or "@OutboxCount" therefore only gets an answer while those names stay as they are. The existing tests cover "@Credit" and one case that must not be treated as a command, but nothing covers the summary commands or LoginIp. I add a theory that runs each summary text through the Command helper, calls Manage, and checks that a reply exists and contains the expected fragment ("خوانده نشده :3" for the inbox, "امروز :4" for the outbox).

These fragments probably depend on counts the fixture already sets up. I still need to confirm that the fixture supplies 3 unread and 4 for today. I test by the name users type, not by calling GetName, so that renaming an enum value breaks the test. A separate fact pins down that IsCommand accepts "@LoginIp@host", a command with an argument after a second "@". No production code changes.